Notices set to fire at a specific time after a task starts fire too early. With a task starting at 10:00 and a two-hour "after start" trigger, the notice fires at 08:00 instead of 12:00. The offset should count forward from the task's start, so that "after start time" notices fire when users expect them.

In both places that handle ActivityTriggerType.SpecificTime, the compare time is built by subtracting TimeSpan.FromMinutes(oTriggerMinutes) from oTask.StartTime. The code then checks whether today's date and the current hour match that compare time. The comment even writes the wrong behaviour down: start 10:00 plus a 2-hour trigger gives 08:00. That is a before-start reminder, not an after-start one. The fix is to add the offset, and the comment changes with it so that it says 12:00.

Both branches need the change. The first uses StartTime.LocalDateTime and the second uses StartTime directly. I'm not touching that local-versus-raw difference here, though it may deserve a look later. I also leave the date-then-hour matching alone. Adding the offset can move the compare time onto the next day, and the existing Date check should handle that, because it compares against the shifted value. A test should take a 10:00 start with a 120-minute trigger and confirm it matches at 12:00 and not at 08:00. It should also cover a late start that rolls past midnight.